The cloud save screen's cooldown code is hard to follow because its names say the opposite of what they hold. The field and key called "save time" actually hold the deadline for loading. The one called "save save" holds the deadline for saving again. The cloud save and load methods on the player data class are also misspelled "Clound". A few nearby names have similar typos or are too terse to read. I want these names to describe what they mean, with no change in behaviour. In particular, cooldowns already stored on players' devices must keep working exactly as they do today.

Right now CloudSaveUI keeps two cooldown deadlines in ObscuredPrefs. After a successful SaveToClound callback, it writes UtcNow plus six hours under KEY_SAVETIME and reads that back into nextSaveTime. It writes UtcNow plus three hours under KEY_SAVESAVE and reads that into nextSaveSave. The save handler checks nextSaveSave, and the load handler checks nextSaveTime. So nextSaveTime is really the load cooldown, and nextSaveSave is the save cooldown. Anyone reading the save path sees "nextSaveSave" and has to trace the code to learn which number gates what. That is the confusion I want to remove.

I'll rename by meaning. The load deadline becomes nextLoadTime with KEY_LOADTIME, and the save deadline becomes nextSaveTime with KEY_SAVETIME. The important constraint is the stored key strings. "cldsve" currently holds the load deadline and "cldloud" holds the save deadline. Swapping the strings so they look tidier would make existing devices read their old load deadline as the save deadline, and the other way round. So KEY_LOADTIME keeps "cldsve" and KEY_SAVETIME keeps "cldloud", even though the string values now read a bit backwards next to their constant names. Init keeps reading both with a default of -1, and the "greater than zero" checks still skip a cooldown that was never set.

The rest of each handler stays as it is. The save handler still checks its cooldown before isWorking, which the existing comment notes. Loading still sets no cooldown. A successful save still sets both deadlines, and a null load result still leaves player data untouched. The only other edit in this file is calling PlayerData.Instance.SaveToCloud and LoadFromCloud instead of the misspelled names.

That rename has to land in PlayerData too, and every caller of SaveToClound and LoadFromClound must be updated in the same change or the build breaks. Those calls probably live only here, but I'll search the project to be sure. While I'm at it, I'm fixing Inventory.RarityFiter to RarityFilter. It is used in SkinsSubScreen and in InventoryFilterDialog, including the doc comment describing the empty-list meaning. The definition in the inventory class needs renaming as well. I still need to look at whether that member's name is used as a key anywhere it gets serialized. If it is, the stored key must stay as it is so saved filters still load. In PinWeaponUI, the cached field itm becomes ownedItem, and the comments that mention it follow along.

I considered merging the two deadlines into one structure or a small helper for "time left until X". But that changes shape and risks behaviour. The goal here is readable names with identical results, so a plain rename is the right size.

A test should pin down behaviour across the rename. After a successful save, the save button reports a cooldown until three hours pass and the load button until six hours pass. A prefs store seeded with the old values under "cldsve" and "cldloud" should gate load and save exactly as before. With neither key present, both actions proceed. Setting the rarity filter from the dialog should still feed the filtered-count text in SkinsSubScreen, with an empty list treated as "all rarities".